The Tools menu in the main window has no entry for opening the application's options, so users cannot reach their settings from the menu bar. Add an Options item under Tools, using the same action-driven wiring as the other menu commands, so preferences can be changed in the usual place.

The menu-building code takes actions from the `actions` dictionary, keyed by type. It fills the Generate menu through `AddActionItems`, and it fills the Help menu through `AddActionItems` plus single `AddActionItem` calls for `EnterLicenseKeyAction` and `HelpAboutAction`. `toolsMenu` is used only as an anchor: the Generate menu is inserted just before it. Nothing is ever added to it, so there is no menu path to the options. I plan to add `ToolsOptionsAction` to `toolsMenu` with `AddActionItem`, passing the same `builder`. That keeps it consistent with the other commands and avoids a hand-built `ToolStripItem` with its own click handler.

The indexer `actions[typeof(ToolsOptionsAction)]` will probably throw if the action is not registered. So the action class and its registration, likely in another file, still need to be written or checked, and it will need text, an icon and whatever it opens. A test should pin down that the Tools menu holds an item bound to the options action, and that the Generate menu still sits right before Tools.